Several test classes each open their own connection to the server's databases to write rows that the workflow engine or outside systems would write. Some interpolate values straight into the SQL text. The result is duplicated, inconsistent helpers. Tests should share one way to run parameterized SQL against SPR or UltimusDB. That keeps them uniform and keeps quoting problems out of inserted values.

Today AddTask in this test class creates its own connection from SqlServerStandInFactory.Instance. It points the connection at App_Data/UltimusDB.db under ServerFixture.Root and builds the insert into Tasks by string interpolation, embedding id, step and status directly. Other test classes repeat the same pattern with small differences. One adds a Scripts path to the connection string, one binds named parameters by hand, one has its own DataTable-returning Sql helper, and one goes through SqliteConnection directly. I want a single public static Sql(db, sql, args) on ServerFixture. It binds args as @p0, @p1 and so on, and loads the result into a DataTable, disposing the reader.

Here AddTask becomes one call: ServerFixture.Sql("UltimusDB", ...) with @p0 for TASKID, @p1 for STEPLABEL and @p2 for STATUS. PROCESSNAME 'Order', INCIDENT 0 and the assignee stay literal. The using for SPR.Stubs.SqlServer goes away. A step label with a quote no longer breaks the statement. The callers of the other classes need no updating. One point still needs a look: another AddTask used a Scripts entry in its connection string, and the shared helper omits it, so those inserts must still work without it. The existing tests that read these tasks should pass unchanged.